Both helpers that look up a document's warehouse id (one by full document number, one by document id) store the converted query result in a local variable and then return it. This is redundant. Tidy them so they return the value directly, with behaviour unchanged.

Both PobierzIdMagazynu overloads run a single query through _baza.UruchomQueryProste. One looks up dok_MagId by dok_NrPelny, with single quotes in the number doubled. The other looks it up by dok_Id. Each passes the result to Convert.ToInt32, assigns it to idMagazynu and returns that variable on the next line. The local adds nothing: it is not logged, checked or reused. So I return the conversion result directly. I leave the queries, the quote-doubling and the conversion exactly as they are, so the change is purely cosmetic.

I deliberately do not touch the edge cases here. A null result from the query converts to 0 under Convert.ToInt32, and a non-numeric one still throws. Both behave the same as before. Callers need no changes. A test, if any exists, should only confirm that both overloads still return the same warehouse id for a known document and 0 when no row matches.